When the engine reports that a document is already closed, for example because StartPage is called after CloseDocument, the wrapper throws a DocumentException with Error Unknown and the description "UnKnown". Callers need to see a specific "document closed" error instead. Separately, disposing a document whose close fails should still release the engine handle, not leak it.

CheckError maps engine codes to DocumentException through a switch. It has cases for DocumentEmpty, DocumentNotClosed, PageAlreadyClosed and others, but none for Errors.DocumentClosed, so that code falls through to Unknown. I am adding a case next to DocumentNotClosed that throws Errors.DocumentClosed with the description "Document closed". The existing test asserts Unknown and "UnKnown" for StartPage after CloseDocument. It has to change to expect DocumentClosed and the new text, which pins the mapping down.

This also affects DisposeAndNoThrow. It calls CloseDocument and then DeleteDocument inside one try. If CloseDocument throws, which now includes a clean DocumentClosed on an already-closed document, DeleteDocument is skipped and the handle is never released. I am wrapping CloseDocument in an inner try/finally so DeleteDocument always runs. The outer catch still swallows exceptions so Dispose never throws. Close must still come first, because Delete clears the handle. The doc comment needs updating to say this.